In NumberDisplay.NumberToElements, the locals newElement and numArray have names that do not say what they hold, which makes the digit-splitting code harder to read. Rename them to describe their contents. Behaviour must stay exactly the same, because callers depend on the returned digit array.

NumberToElements turns the number into a string and left-pads it with "0" until it is at least expectedLenght long. It then splits the string into characters and parses each character back into an int, collecting them in a List<int> that it returns as an array. The list is called newElement, which suggests one element rather than a series of digits. The char array is called numArray, which hides that it holds digit characters. I am renaming them to digits and digitChars. The same clean-up is happening in the math game script, where n1, n2, r and used become factor1, factor2, product and usedPairs. Across the files I am only renaming, not changing the algorithm.

I am leaving the misspelled parameter expectedLenght alone. Renaming it is harmless inside the method, but C# callers may pass it as a named argument, and I would rather not widen this change. The padding, the loop bound of str.Length and the return type all stay the same. Existing behaviour, such as (7, 3) giving 0,0,7 and longer numbers keeping all their digits, should still hold. A test that checks those two cases is enough to pin it down.